Any edit that takes a snapshot of the blocks beforehand and then changes nothing, such as copies that all land outside the volume, should never become an undo step. Today two edit paths check for this on their own, but other paths that record a snapshot may not. The rule should hold in one place for all such edits, so that undo never steps through empty changes.

Right now Record takes an optional before array. It uses it, or a clone of Blocks(), as the undo snapshot and marks the design changed. Two callers compare before against Blocks() by their data and skip Record when nothing differs: the copy step near the selection code and the scale step that builds _selectedPoints from scaled.Keys. Each has its own copy of the same SequenceEqual check. Any other caller that passes before has to remember to repeat it, and probably some don't. I'll move the check into Record and run it only when before is non-null. That way the plain Record() call, which snapshots first, still records as it does now. The two callers then just call Record(before).

Doing it in Record rather than in a shared helper at each call site means future callers get the rule without thinking about it. There is also an edge case: Blocks() can be null, since the code already guards with ?. on it. With a non-null before, the new comparison would then call Select on null. That needs a look or a null guard. A test should cover two things: a copy entirely outside the volume leaves the undo stack and the changed flag untouched, and a real copy still records.